The player registry window still calls a player's last alias and the documents archive folder path as methods. Both are becoming read-only properties, so this window has to read them as properties again to build. Nothing a user sees should change. The Status column keeps the same text and the same priority. Only pending players (active, not reserve, no alias) get the yellow status colour. When no players CSV is found, the import message still ends with the archive folder path.

Right now the grid fill calls p.LastAlias() twice for each player. The first call picks the status text: inactive comes first, then reserve, then "No code yet" for an active player with no alias, and an empty string otherwise. The second call decides whether the status cell gets the highlight colour Color.FromArgb(250, 204, 21). That happens only when the alias is null, the player is active and the player is not reserve. The import handler asks AppPaths.FindLatestFile for a file. If it gets null, it shows prl_import_none followed by AppPaths.DocumentsArchiveFolder(). Once both members are properties, these three call sites no longer compile.

I will just drop the parentheses and read LastAlias and DocumentsArchiveFolder as properties. I could keep small method wrappers next to the properties so old callers still work. That would leave two names for one value, and callers would go on using the old shape, so I'd rather update the callers. The null check on LastAlias keeps the same meaning, so the new property must still return null when a player has no alias, not an empty string. Otherwise every player would stop showing as pending. I still need to check that the property does this.

Other places in the project probably call these members as methods too, for example the player edit window or other users of the archive folder. I need to search for them and update them at the same time. A test should check three cases. An active, non-reserve player with no alias shows "No code yet" and is highlighted. An inactive player with no alias shows "Inactive" with no highlight. When no CSV is found, the message text ends with the folder path.